The OBB face documentation and inline labels in GetPolygons and GetFaceCenterPoints describe the order as back, front, top, bottom, left, right. The third quad is actually the −w face and the fourth the +w face. The comments should state the real order (back, front, bottom, top, left, right) and say which face is which. That way nobody "fixes" the geometry or the face routing against a wrong description.

GetPolygons builds six quads from ComputeCorners. The third quad is built from corners 4, 6, 7, 5 and is labelled "top (−w)". The fourth is built from corners 0, 1, 3, 2 and is labelled "bottom (+w)". Going by the corner indices, the +w face should be the top and the −w face the bottom, so the labels have the two swapped. The summary text and the GetFaceCenterPoints doc repeat that swapped order. Both say the order must match AxisBasedBounds so that BoundingBoxExtensions routes roofs and walls the same way. The order it depends on is probably back, front, bottom, top, left, right, but I should check that against AxisBasedBounds and BoundingBoxExtensions before I commit the wording.

I am only correcting documentation, not reordering the quads. Swapping the corner lists would change the index the routing code reads. That would break the match with AxisBasedBounds that these comments are meant to protect. So I update the summary, the inline comment, the two face labels, and the face-center order in GetFaceCenterPoints' doc. The code stays as it is. I should still check that GetFaceCenterPoints' body returns its centers in the same order. A useful test would build an axis-aligned OBB and assert that index 2's points sit at the lower w, index 3's at the higher w, and that each index's face center equals the matching AxisBasedBounds face center.